The borderless form doesn't compile when the project is built with an older C# language version, so dragging and edge-resizing can't ship on that toolchain. The form needs to build there and still move and resize exactly as it does now.

The drag helper and the edge-resize path in PreFilterMessage both release capture and send WM_NCLBUTTONDOWN to Handle. For the last argument they pass nint.Zero. The nint keyword only exists from C# 9, so an older compiler probably rejects both calls. The logic itself is fine. Only the spelling of the null pointer is the problem.

I'll write IntPtr.Zero instead. On newer compilers nint and IntPtr are the same type, so nothing changes at runtime. The message, HTCAPTION and the hit-test value dau all stay the same. I could raise the language version instead, but that pushes the requirement onto every build setup, so I'm not doing that. The SendMessage and ReleaseCapture declarations, and any other file using nint or newer syntax, still need a look under the older compiler. There's little to unit-test. The real checks are a clean build on the older toolchain and a manual drag and resize from each edge.